The gallery picker in the chart panel mixes real column names with a special "Each Parameter" token. It decides inline, inside UI callbacks, when that token is included on load and how the parameter-gallery flag and the picked columns are split apart on commit. Because that logic sits in closures, it cannot be unit-tested. I want that behaviour to be a plain, testable rule. The picker should keep working exactly as it does today.

Today the picker builds a proxy set on load. It copies the gallery columns and adds StratumControlBar.ParameterGalleryToken only when offersParameters() and paramGallery() are both true. On commit, it calls setParamGallery with whether the proxy holds the token, but only if parameters are offered. It then refills gallery with every proxy entry except the token. Both halves are hidden inside a local function and a lambda passed to ColumnPicker, so the only way to exercise them is through the UI.

I'm moving both halves into pure functions on ChartPanelRules. GalleryProxy takes the gallery, the token and the two booleans and returns the proxy contents. CommitGalleryProxy returns the picked columns and a nullable flag, which is null when parameters aren't offered. The callback then sets the flag only when one comes back, clears gallery and unions in the picked names. I'm keeping the excluded and label-resolver lambdas as they are and only switching them to a local token constant, because they are simple lookups, not decisions. The same sort of extraction is probably happening for the scatter panel's section starts.

Tests should pin down several cases:
- Load: the token is absent when parameters aren't offered, even if paramGallery is true.
- Commit: the flag is null when parameters aren't offered, so a stale token can't flip the setting.
- Commit: the flag reflects whether the token is present when parameters are offered.
- Commit: the token never leaks into the picked set.
- An empty proxy yields an empty gallery.